Command-driven menus fail when they are given a plain top-level category. A context menu built from a command provider with a name like "TOOLBAR" comes up empty, while a toolbar built from the same category works. On Mono, owner-drawn command menu items also risk not being measured. Menus built from a category name should list the same commands, separators and enabled states as the toolbar, and clicking an item should run its command. The tree view's column-header menu should list, check and toggle columns. Both need test coverage so they stay working.

Today the provider resolves a category-plus-ID string by calling BBComHelper.SplitIDFromCategory. When the string has no category part, the CategoryName it gets back is Nothing and the lookup returns Nothing at once. A context menu given just "TOOLBAR" gets nothing to build from and shows no items. The toolbar is built from the same provider and category and still gets its buttons, so it probably resolves the category another way. I want a bare name to mean the whole category, the same way ImplementRoot already treats it. The fix is to return an ImplementedCommand with a Nothing category, the given ID, and the provider. I prefer that to making callers add a category prefix, because "TOOLBAR" is the natural thing to pass, and the toolbar and the menu should agree on it.

There is a second problem on Mono. Mono calls OnMeasureItem on an owner-drawn item only when a MeasureItem handler is attached. BBComMenuItem draws its own items, so it needs an empty handler on MyBase.MeasureItem. Without it, items could lay out with no size. The handler does nothing, so on .NET nothing changes.

For the tests, Windows Forms fills a ContextMenu in OnPopup, which is not public. I'll call it through reflection in a small helper that returns the item texts. The toolbar test creates three commands: two under "EDIT" and one under "DANGER", with the last one disabled. The toolbar should show New gift, Save, a separator, then Delete, because the group changes between Save and Delete. The Delete button should be disabled. Clicking Save through InvokeClick and then New gift through the menu's PerformClick should record "save" then "new", so the order of the clicks list matters. The ForceRebuild call makes sure the buttons exist before I read them.

The column test adds three columns to a BBTreeView. It builds a menu from ColumnsMenuProvider with ColumnsCategoryName and expects the three column names, a separator, "Reset to defaults" and "More options...". The Amount item should start checked, and clicking it should hide column 1. That covers the category lookup on a provider that is not a toolbar. I still need to check that the column provider's category name has no category part, so the new path is what gets used.